The movement code is harder to follow than it should be for people new to the project. Decisions about which block a tile shows are packed into one-line conditional expressions. The step for each facing comes from small helper methods that chain conditionals. The list of renderers is reached through a private shortcut property, so it is not obvious that it lives on the shared game information. We want this logic written in a plain, explicit style, and it must behave exactly as it does now: the same blocks reported, the same steps taken, the same walls drawn.

Right now the method that reports a tile's block type checks, in order, a toggle, a sign, a locked door, an NPC, a heart container and a snowball. Each branch returns through a conditional expression. The facing-to-step mapping lives in DirX and DirY, which nest conditionals on Direction: East gives +1 and West gives -1 in x, and South gives +1 and North gives -1 in y. Forward and Step each call these helpers twice, once for the target tile and once to set stepX and stepY. The renders property is only a shortcut to GameInformation.instance.renders, and it is used in the post-move code, in ReRender and in SwapTileset.

Nothing is broken. The problem is readability. I'll rewrite each conditional return in the block lookup as an if that returns the first outcome, followed by a return of the other. That keeps the exact checks, including the "not finished" guards on hearts and snowballs and the rule that a finished NPC's tile reads as empty. I am touching the form only, never the conditions, so ToggleOn/ToggleOff, BlankSign/Sign, Door/LockedDoor, Empty/NPC, HeartContainer/HeartPiece and TwoSnowball/Snowball must come out of the same tests as before.

For direction steps I could have expanded the helpers into switch statements. A small lookup indexed by the facing is shorter, though, and it reads as a table of offsets, so I'll put two int arrays on the class: x offsets 0, 1, 0, -1 and y offsets -1, 0, 1, 0. That only matches the old helpers if Direction's underlying values run North, East, South, West. The code already indexes renders by (int)dir, which suggests the enum is laid out in a fixed order. I still need to look at the enum itself to confirm this order before I rely on it. If the order differs, every step would go the wrong way, and the lookup would be a silent behaviour change. The arrays also have no bounds check, so any Direction value outside 0 to 3 would throw. The old helpers would have returned 0 for such a value. I'll check that only the four values exist.

For renders, I'll drop the shortcut property and index GameInformation.instance.renders directly, or info.renders where a local info is already in scope. This is the same array that was reached before. Because the property was only a pass-through, each of the four call sites is a one-for-one substitution.

The same style pass applies elsewhere. In the tower floor indicators, the progress bars, the chosen-floor label and the NPC names move from conditionals to explicit branches. In the input manager, the boss-spaces label, the italic font choice and the space counting change the same way; in the boss case spaces goes down by one and spacesEarned is left alone. The nested SpeedrunTimer class in the input manager also goes. I need to make sure nothing else in the project still refers to it before removing it.

For tests, the most valuable thing to pin down is the direction mapping. For each of the four facings, Forward and Step with sign 1 and -1 should target the tile and set stepX and stepY exactly as before. A table-driven check against the old expected offsets would catch an enum-order mismatch. For the block lookup, I'll cover each object in both its finished and unfinished state, plus the fallback to the map's blocks array.